The GC2030 time-program range builder no longer builds against the current definitions. The enums it uses (time-program codes, time-program devices, heater types, heater ports, heater purposes and injector IDs) now use the instrument's own naming, such as numbered relays, the INJ/DET/AUX heater ports and named detector and injector types. Under the old names nothing links. The builder should produce the same kinds of entries as before, under the current names. That restores the build so the GC2030 method, including its time program, can be configured and tested end to end.

The range builder lists what a time program can address. The relay choice depends on the relay options. With the 16-relay option it offers PRGA_5V_1 through PRGA_5V_16 plus PRGB_5V and PRGB_FV. With EnablePRGAC it offers eight PRGA relays plus the PRGB and PRGC pairs. Otherwise it offers only the PRGB pair. It also adds a chromatogram entry, detector heater, pre-heater, TCD current and polarity entries, and injector heaters, skipping COOCColdInj and COOCColdInj3 outside prerun. It adds global heating-system heaters, an Autosampler or AutoPrerun entry, and a Total entry. GetHeaterDevice maps HeaterPort CH2–CH9 to devices H2–H9, and CH9 maps only in prerun.

None of those enum members match the definitions any more. The codes are now Relay1–Relay16 and Relay91–Relay94, Event, Start and Stop. The detector codes are DetTemperature, DetPreTemperature, DetCurrent and DetPolarity, and the injector and heater codes are InjTemperature and AddHeaterTemperature. ETimeProgramDevice uses GC and HeaterInj1…HeaterSAT. HeaterType has None rather than Empty, HeaterUseType has AddHeater, and the cold injectors are Inj_ID.OCI and PTV. So the work is a mapping: each old member goes to the member that means the same thing, and the branching logic stays as it is.

I map the relays one to one. The sixteen PRGA entries become Relay1–Relay16. The PRGB pair becomes Relay91/Relay92 and the PRGC pair becomes Relay93/Relay94, so the three option branches keep their counts of 18, 12 and 2. The ports go in channel order: CH2→INJ1, CH3→DET1, CH4→INJ2, CH5→DET2, CH6–CH8→AUX3–AUX5, CH9→SatelliteOven. The devices follow the same order. I keep the _isPrerun guard on the satellite oven. The chromatogram entries move to ETimeProgramDevice.GC, with Event replacing TimeChromCode and Stop replacing Total. The heater filters become None and AddHeater.

I could keep aliases for the old names in the definitions, but that splits the vocabulary. The sibling TimeProgramArg already tests its relayCodes against Relay1…Relay94 and checks DetPolarity for the 1/2 choice. The heaters method already compares its purposes with AddHeater. If this builder used other names, the codes it emits would not line up with what those classes recognise. I also do not restructure GetHeaterDevice into a table. A table would be tidier, but it is not needed to restore the build.

There are edge cases. The prerun ternary now yields Start on both arms, because I find no separate prerun start code. The comment below it still talks about AutoPrerun versus Autosampler, and the CH9 comment still names H9. Both comments are stale, and whether prerun needs its own code still needs a look. Also, the heaters method now treats AddHeater as the "in use for GC" purpose, while this builder treats AddHeater as "global". Those two meanings should be reconciled. Beyond that, other GC2030 method files probably use the same old names and need the same mapping, since the project will not build until they do.

Tests should build a configuration the way the new GC2030 method tests do, with a split injector on INJ1 and an FID. They should pin down the relay list for each option setting and that an injector with HeaterType.None gets no InjTemperature entry. They should check that OCI/PTV appear only in prerun and that the SatelliteOven port yields HeaterSAT only in prerun. Finally they should check that the GC device entries carry Event, Start and Stop.